The salary-formula combo, like many other combos across the HR, accounting and hotel screens, passes its own oddly named display style (here cbpSimple). Simple pick lists should all use one consistent name-only style so they look and behave alike.

Right now cbo_SalaryFormula is filled from layoutTable, with LayoutId as the value and DisplayName as the text, and uses ComboComType.cbpSimple. Right after that, EditValue is set to the first row's LayoutId, because the rows are sorted so that row 0 is the default layout. An empty table has already thrown EF40508 before this point. The problem is the style argument. Call sites pass a mix of values such as cbpSimple, DataCombo, Type_28, Organization and LAYMA_DES. What many of them mean is unclear. Each screen picks its own, so behaviour probably drifts from form to form.

I'm only changing the style argument to the shared name-only type. The table, the LayoutId and DisplayName members and the allowNull flag stay as they are. That keeps the default-selection line working, since EditValue still matches a LayoutId.

I'm making the same swap at the other call sites rather than mapping each old value. Other uses of the old enum members still need a look.

A test should check three things:
- the combo shows DisplayName,
- it defaults to row 0's LayoutId,
- it still throws on an empty layout table.